In the Splash fade script, the byte that drives the splash image's transparency is named `temp`. The name hides that it is the alpha value being faded in and out. Give it a name that says what it holds, without changing how the splash fades.

The field `temp` starts at 1 and is used in the update logic. While `isCompleted` is false it rises by 2, and after it equals 255 it falls by 2. It is written into `splash.color` as the alpha of a white `Color32`, and once it is at or below 2, `isStop` is set. So it is purely the image's alpha, and `temp` reads like a throwaway scratch variable. I'm renaming it to `alpha` in the declaration and at every use: the equality check against 255, both steps of 2, the `Color32` constructor, and the `<= 2` stop check.

The change is only a name. The odd start value of 1 and the step of 2 must stay as they are, because that pairing is what lets the value land exactly on 255 instead of wrapping past it, as the existing comment describes. The field has no access modifier, so it is private and not serialized, and the rename probably touches nothing outside this class. A test only needs to confirm the fade is unchanged: alpha rises to 255, falls back to 1, and `isStop` is then set.